Editing a step of an already-saved workflow and saving does not reliably update that step or its transitions, because the loaded data is not flagged as already stored. Steps and transitions loaded from the database should count as existing, so edits are saved as updates, never as new rows.

Right now Fill copies the row with FillFromRow and loads each transition the same way, but it never sets TRANSTYPE itself. That leaves the mark as whatever FillFromRow happens to copy, probably nothing useful. The step editor in frmNewWorkFlow only turns "X" into "E" and keeps "N" as "N". So a loaded step that does not arrive as "X" never becomes "E", and the save path cannot tell it apart from a new step. I could have each caller set the mark after calling Fill, or have the editor treat a blank mark as stored. Setting it in Fill puts the rule in one place, and every caller then gets the same starting state.

I set it after FillFromRow, so any column value is overwritten. The transitions get the same "X", since their editors need the same signal. "N" is left to code that builds new objects. I still need to check that the save code skips "X" and that the transition editors mark "E" on change. A test should load a workflow and check that every step and transition is "X". It should then check that an edited step becomes "E" and is updated, not inserted, and that a new step stays "N".